The car-customisation save and load code calls `.ToString()` on values that are already strings, mostly the results of `PlayerPrefs.GetString`. The same habit shows up elsewhere in the project: `.ToString()` on the OS string and on object names, `as Sprite` on fields that are already sprites, and an `(int)` cast on a touch's finger id. None of it does anything, but it makes readers wonder whether a conversion matters when it doesn't. I want these no-op conversions gone, with saving, loading, logging and platform detection behaving exactly as they do now.

The save routine handles each tuning choice in one of several branches: wheel, interior, type with or without wheel, and plain paint or skin. In each branch it builds a key from `CarNumber`, with 0.1f to 0.4f added for all but the plain case. It writes a '#'-joined record of the four flags and `ColorNumber` under that key. It then logs the key together with the record it reads back, and resets `CarNumber` from the `CCM` component's `CN`. The load side reads the record for `Car` into `result`, splits it on '#' into `splitresult`, turns off `VisualTuning.Save`, and logs the record again. Every one of those reads is `PlayerPrefs.GetString(...).ToString()`.

The trailing `.ToString()` is the whole problem. `GetString` already returns a string, and calling `ToString` on a string returns that same string, so the extra call adds nothing. It also suggests that some conversion is happening, which makes someone tracing the '#' format look twice.

My plan is to drop only that trailing call, in the five save-branch `Debug.Log` lines and in the two load lines that assign `result` and log the record. I'm choosing not to do more here. These branches could obviously be collapsed into a helper, and the repeated `GetString` could be read once into a local. Either would change control flow or the order of reads, though, and I want this to be a purely mechanical edit that can be checked by eye. Keys, record layout, the `"True"`/`"False"` comparisons and the `Save` toggle all stay exactly as they are.

On edge cases: when a key is missing, `GetString` returns its empty-string default. As far as I know it does not return null, so removing `.ToString()` doesn't take away any null check, not even an accidental one. The load path still tests `!= string.Empty` before splitting, the same as before. The logs concatenate the same strings, so their output is unchanged.

The same cleanup belongs in the other scripts. In the UI and Save classes, `SystemInfo.operatingSystem` is already a string, so the `.ToString()` before `.Contains("iOS")`, `"Android"`, `"Mac"` and `"Windows"` goes. The link choice in `Plexroll` and the `DeviceOS` "m"/"p" assignment must come out the same. In the UI class, `gameObject.name` in the medal `Debug.Log` is a string too. In `MainLevel`, the `as Sprite` on `Gold`, `Silver`, `Bronze` and `Fail` is a no-op only if those fields are already typed as sprites, so the cast can go once that holds; I still need to confirm their declared types before I drop it. In `TouchP`, `touch.fingerId` is already an int, so the local with its `(int)` cast can go and the id can be passed straight to `IsPointerOverGameObject`. I'll also drop the UI class's banner comment, which only repeats the class name.

Since none of this should change behaviour, the test is mostly that everything compiles and then a round-trip check. Save a car with each branch's flags set, then load it. The records under the bare and suffixed keys, the log lines and `splitresult` should be identical to before, and a missing key should still skip loading. On both a mobile and a desktop build, `DeviceOS` and the store link should be what they were. The medal image should show the right sprite for each result, and a touch over UI should still set `Rotate` on the camera.